When a pig that has taken the JELLY bonus is in flight, tapping it does nothing. ICE and BOLETUS can already be used by a tap during flight, but JELLY cannot. A tap on a flying pig should turn it to jelly so that it bounces and splashes on hard hits, and a first-time player should get the finger tutorial hint for JELLY, the same way ICE shows its hint.

In its setup, CPigStateFly checks container.getCurrentBonus(). For ICE it registers a maybe state with container.addMaybe and shows the ICE finger tutorial if LevelsData.tutorialIce is not set. BOLETUS has a branch of its own as well. JELLY falls through every branch, so no maybe state is registered and a tap can never activate the bonus. The jelly behaviour sits in a separate state class that does its own tap check (bonus progress done, and the pig touched), changes material, and runs its own rest test before it hands back to a fresh CPigStateFly and calls onStabilSleep. The fly state only has to register that state as a maybe.

I am adding a JELLY branch that mirrors the ICE one and placing it before BOLETUS. The chain is if/else-if and a pig holds one bonus, so the order of branches does not matter. The hint is gated on LevelsData.tutorialJelly and shows E_TUTORIAL_TYPE.JELLY. Both of those still need a check in the project to confirm they exist and that the flag is set once the tutorial is seen. The class summary should name JELLY next to ICE and BOLETUS. A test should confirm three things: a JELLY pig in flight gets exactly one jelly maybe; the finger shows only while tutorialJelly is false; and pigs with other bonuses behave as they did before.